In the training level, when two f0 pickups are on the water at once and the boat sails past the first one, the second is never pointed out. The arrow hints the first pickup, but the next round may skip the pickup still ahead, so a learner who misses the first one gets no guidance. After a miss, the next remaining pickup should be hinted. The tests should also cover a few nearby behaviours: high-dpi level paging that stops at the last page, evenly spaced background tiles, and a tap after a wrong swipe not counting as a swipe.

The training coroutine loops until `GetLastTakenMnemonic()` matches the wanted mnemonic. In each round it runs `Hint`, and only after that does it ask `GetNearestSubjectByMnemonic` which subject to wait on before the next round. The comment says the wait exists so one pickup is never hinted twice. The trouble is that the subject chosen after `Hint` is the nearest one at that moment, and it need not be the one `Hint` pointed at. Suppose two f0 are out and the boat has passed the hinted one. "Nearest" can then be the second f0, still ahead. The loop waits for that one to vanish, so it never gets a hint of its own.

My fix is to pick the subject before calling `Hint`, using `GetObjectWithMnemonic`. I take that to return the oldest subject with the mnemonic, which is the one `Hint` points at first, though I still need to confirm that in the level controller. The round then waits on exactly the pickup it hinted. Once that pickup is gone, the next round hints whatever is left. I could instead make `Hint` hand back the object it chose, but that would mean reworking a coroutine signature. Taking the same "first" subject up front keeps the change small and matches the comment's intent. One edge case: if no subject exists yet, `nearestSubject` is null and the wait falls through, as it would before.

To reproduce the bug I need two f0 on the water at once. A test can tighten `LevelController.spacing` to 0.2 through `Scenes.Settings` and clear it in a finally block. It then starts play and swipes the boat forward. It steps frame by frame with `Host.Step(Driver.Frame)`, for at most 300 frames, collecting f0 clones under `MainGame/Level` in the order they appear. It records whether the Arrow is ever active while the first f0 is destroyed and the second is still alive. The test should assert only that this state was reached, not exact frame timing, so it stays robust to level layout.

While I'm in the tests I want to pin down neighbouring behaviour. With `Host.dpi` set to 300 the pages are narrower: three slides of -300 should land the level root at -876, then -1752, and stay at -1752 on the last page. The background tiles, once sorted, should sit exactly 2048 apart, on top of the existing check that they bracket the camera. In the training flow, a downward swipe followed by a tap on the Swipe helper must leave that helper active, so the tap is not read as a swipe. These depend on code elsewhere, so I'll check each passes against the current implementations rather than assume.

The remaining work is in other files, and each needs its own test there. `OurAppPlanet.OnLocalize` should recompute its url and visibility, since bundle IDs can arrive with the language after Awake. There is also the unlock-mask and analytics coverage.